When render targets are nested or set one right after another, content drawn into them sometimes uses the wrong projection or viewport. Queued draws whose view bounds or viewport differ only in some edges get merged into a single batch with stale settings, so sprites end up offset, clipped or wrongly scaled. Each group of draws should be rendered with its own view bounds and viewport.

Both places that replay the queued render-target draw infos decide whether to restart the sprite batch by comparing only part of the recorded state. The loop over availableRenderTargetDrawInfo restarts only when currentDrawViewport.X differs from the entry's viewport X. The other loop restarts only when drawRightX or drawBottomY change. So two entries with the same viewport X but a different width or Y, or with a different left or top bound, share one Begin/End pair. They get the wrong matrix and viewport. The fix is to restart whenever any of the four edges (drawLeftX, drawRightX, drawBottomY, drawTopY) differs from the entry, or when currentDrawViewport.Bounds differs from the entry's viewport Bounds. The existing noScale, point-filtering and first/start checks stay as they are. Comparing whole Bounds is simpler than adding more field-by-field checks and can't miss one.

A related issue shows up when a render target is set while another is already active. The branch for the first target saves the screen zoom and cursor. But the draw-info indices describing where the current target's queued draws begin need to be recorded first, so I call setDrawInfoIndices() before that check. I still need to look at what that method updates, to be sure it does the right thing on both the first-target path and the repeated path.

A test should queue draws for two targets that share left and right bounds but differ in top, bottom or viewport height. It should confirm that each batch uses its own bounds. It should also set two targets back to back and check that the second one's content lands where expected.